The zombie boss code reaches the shield and the thrown-rock prefab through needless `.gameObject` and `.transform` hops, which hides what type those fields really are. Please tidy these accesses so the code reads plainly, without changing how the shield or the rock throw behave.

Right now the hit check reads `shield.gameObject.activeSelf` and `TurnShieldOn` calls `shield.gameObject.SetActive(state)`. The rock throw clones `rockToThrow.transform`, yet the next line reads `rockToThrow.rotation` directly. That tells me `rockToThrow` is already a Transform, so the `.transform` hop just returns the same object. These extra hops are harmless, but they suggest a component-typed field where none exists. This fits the general naming and comment cleanup I'm doing on the skeleton boss.

I'll drop the redundant hops and leave the field declarations alone, since `rockToThrow`'s type already matches its direct use. Cloning a Transform still gives back a Transform, so the `as Transform` cast and the following `Rotate`, `InitialiseAttack` and `SetBoundary` calls work as before. Behaviour should be identical. A quick check should confirm three things: hits while the shield is up still flash the protected state, `TurnShieldOn` still toggles the shield, and thrown rocks keep the prefab's rotation.